The dialog controls and the project list module set up parts they may never use, and ownership is muddled. PropertyDialogControl always builds a property grid, so ProjectControl has to remove one it never wanted. The project list module creates its command manager as a side effect of binding its first command. Each control should create only what it uses, at an obvious point in construction.

Right now PropertyDialogControl builds a protected, readonly PropertyGrid and adds it next to the button panel in its constructor. ProjectControl lays out its own editors, so it calls Controls.Remove(propertyGrid) to throw that grid away. I'll make the grid private and create it on the first Edit call, so a subclass that never calls Edit never gets one, and ProjectControl can drop its removal. Edit has to check for null so a second call reuses the grid instead of adding another. The grid is added after the bottom button panel, so it would end up docked before it. I'll call BringToFront so the Fill grid is docked last and takes only the space above the buttons.

In the module, commandManager is created lazily inside Bind behind a null check. I'll create it once in the constructor, just before the Bind calls, and remove the check. gridPanel is only used during construction, so it becomes a local variable. Tests should confirm that ProjectControl has no PropertyGrid child, that repeated Edit calls keep a single grid that fills the area above the buttons, and that the ribbon buttons still run their commands.